The glyph cache in MainForm is keyed by a tuple whose second element is named Index. That element is actually a pixel size, and the code that redraws cached glyphs reads the key through positional fields. The name is misleading. The cache should say what it stores, so the glyph refresh code reads clearly and can be maintained.

The glyphs dictionary is keyed by a (Kind, Index) tuple. The redraw loop regenerates each cached image through NativeUi.Glyph(key.Item1, key.Item2), which passes the second element as the size argument. Calling it Index suggests a position in some list, which is wrong. The positional Item1/Item2 access also hides which value is which. I plan to rename the element to Size and switch the redraw loop to key.Kind and key.Size. I'm not introducing a new key type. A named tuple element costs nothing at runtime and does not change equality, so cache lookups behave exactly as before.

The same cleanup pass covers nearby MainForm code. The ModeDefinitions lookup moves to .Mode and .Title, which probably depends on the array's element names being declared to match; I still need to check that. Redundant ((ToolStripItem)status) casts and a few single-use locals go as well. The flag "existing" becomes "adopted", and in ConnectionForm "enabled" becomes "gatewayEnabled", with securityNode replacing tree.Nodes[1]. None of this should change behaviour. A build plus a quick look at a theme change, to confirm the glyphs still redraw at the right size, is enough.